In the LinePanel duration and length calculation, several locals have meaningless numbered names: position, position2, position3, position4, duration2, and a statistics array called simply array. Anyone reading the code that estimates stop durations, the closed-line return duration and the last-line-length statistics has to work out what each one holds. The names should say what the values are: a stop's position and the next stop's position, the return row duration, and the length statistics array. Behaviour must stay exactly the same. This is a readability cleanup only, so the timetable logic is easier to maintain and review.

The panel walks this.m_tempLine.m_stops twice. The first loop accumulates firstStopDuration and the second accumulates lineLength and totalDuration. In each, the else branch reads the current stop's m_stop.m_position and the next one, indexed modulo m_stops.Length so the last stop wraps to the first. It takes FixedMath.VectorLength3D of the difference and feeds that length to m_type.CalculateDuration. The two loops call these positions position/position2 and position3/position4. The numbers say nothing about which is which, and the numbering runs across both loops as if the values were related, which they are not.

Both loops compute the same pair: the current stop and the following stop. I'll use stopPosition and nextStopPosition in both. The two else blocks are separate scopes, and each loop's counter is scoped to its own loop, so reusing the same names in both is legal C#. It also makes it obvious that the two calculations match. I considered pulling them into a shared helper that returns the segment length. That would change structure, not just names, and the two branches use the length differently: one only adds duration, the other adds both length and duration. A rename keeps this change mechanical and easy to review.

For the closed-line return row, duration2 holds the round-trip total minus m_departureOffset, rounded up to a multiple of 3000000000L ticks. The existing comment describes this as five minutes. Renaming it returnDuration matches the comment and the row it is passed to through lastStop.SetDuration. Inside the StatManager lock, array is the "last-line-length" StatManager.Array. It is used twice: once for the string.Empty key and once for the line type's m_id. Calling it lengthStats says what it holds and stops it reading like a type name.

I need to check that no new name clashes with anything in scope. There are locals such as length, lineLength, totalDuration, lastStop and firstStopDuration, and fields such as m_estimatedDuration. None of the new names collide with them. Every use of each old name has to be renamed together, including the subtraction operands, so that nextStopPosition - stopPosition keeps the same order as position2 - position and VectorLength3D gets the same vector. Nothing outside this method refers to these locals, so nothing else needs to change.

There is no behaviour to test. A useful regression check is that the computed totalDuration and lineLength for a sample closed line, the return-row duration, and the last-line-length stat values are identical before and after. The wrap-around segment from the last stop back to the first should also still contribute to the totals.